Restarting the game before the tutorial's first enclosure is bought hands out the tutorial's starting money again, so players can farm extra cash by relaunching. The starting money should be granted only on a player's very first start. After the first enclosure exists, no restart should add it again.

Right now the enclosure-purchase step of TutorialFlow calls _wallet.Replenish with the assistants tab's TabCost every time that step runs. On a restart with the tutorial unfinished, the step runs again and the balance grows by the same amount each time. That is where the extra 30 comes from after a restart with a saved balance of 20. I can't just skip the step on restart, because the pointer, marker and enclosure button still need to be set up. So the money has to be gated inside the wallet. WalletSO will turn on an admin mode only when no old-wallet mark exists in PlayerPrefs, and it writes that mark right away. Add then pays out only in admin mode. After the first enclosure is bought, the tutorial turns admin mode off and writes the mark again.

A restart before buying should still show the first-start balance. I expect that works because the balance was saved, but I still need to check how the saved balance gets loaded. A restart after buying should show only the saved amount, and the tutorial should still be incomplete. The existing restart test drops from 65 to 35.